Under Mono, resting the pointer on a cell of the main window makes the cell flicker. It recreates its window over and over, leaving and entering without end. Right now this is only hidden by moving the pointer out of the way. A cell should be marked once when hovered and unmarked when the pointer really leaves.

Today the UI module's AwayPointer pushes the cursor to the bottom-right corner of the primary screen. StartUiThread calls it before creating the host control, and the child program's Main calls it too. That only dodges the loop. It does not fix it, and it leaves hover behaviour untested. The real cause sits in FmMain. PbMulti_MouseEnter sets Pmulti(i).BorderStyle to Fixed3D. Mono then recreates the window and raises MouseLeave for the old one while the pointer is still on the cell. MouseLeave puts the border back, and the cycle starts again. My fix is to ignore a leave when the pointer is still inside PbMulti(i)'s client rectangle. The exception is when CMSImage is visible, because a move into the cell menu is a real leave.

The border change may also move the labels behind the cell. So both handlers should bring PHDLbl2 and PHDLbl3 to the front. Once that is done, I can delete AwayPointer and its two callers. A test should place the pointer on PbMulti(0) and wait. It should then check that Pmulti(0).Handle stays the same, that the cell is red and Fixed3D, and that it returns to FixedSingle after the pointer moves away.